When the admission desk asks whether an insurer has a web service (the HasWebService request), the response sent to the browser carries the insurer's stored web service password along with the user name. The page needs the user name, never the password.

Right now the HasWebService action serializes the insurer's web service settings, probably through the view model in ViewModels.HIS.HisAdmin, straight to JSON. That model has WebServiceUserName, WebServicePassword, WebServiceEconomicCode and WebServiceIsActive, so the password goes out with everything else. I could build a separate trimmed DTO or blank the field in the controller. But marking WebServicePassword with [JsonIgnore] on the model is the smallest change, and it covers every endpoint that serializes this model. I still need to check that the attribute belongs to the serializer the app actually uses.

I also need to look at any admin form that posts this model back as a JSON body. Ignoring the property would drop the password on the way in too, and that could clear saved credentials. The test sets up a Rasa web service with a known user name and password and calls the endpoint as an ajax request. It should show that the status is OK, the user name is still in the response and the password is not.